On Mono, the 顧客抽出リスト report cannot be printed from its preview. When the list opens the report in preview mode (gintPrintType 2), the print button in the preview window does nothing. The preview also shows the page in portrait even though the report is landscape. Text on the page is misplaced or drawn at the wrong size, both in the preview and on paper. Users need a preview that shows the A4 landscape page as it will print, with working 印刷 and 閉じる buttons. The printed output must match the preview on Mono and keep working under .NET.

Today mFrmRptPrint inherits PrintPreviewDialog. It sets DefaultPageSettings.Landscape, maximizes itself and hands mdocRpt to the dialog's Document. In mdocRpt_PrintPage it switches the Graphics to GraphicsUnit.Point. It takes the longer side of PageBounds as the width and the shorter as the height, both times 0.72. It then draws lines and strings at the layout's coordinates unscaled, with fonts in GraphicsUnit.World. The max/min trick exists because Mono reports PageBounds unturned for a landscape page.

There are three Mono problems behind the complaint. First, the print button of Mono's PrintPreviewDialog does not work, so the preview is a dead end. Second, Mono's preview ignores the Landscape flag and shows a portrait sheet. Third, DrawString under Mono places its box correctly only in the preview's default unit of 1/100 inch, and on the printer page only in points. In points it also draws fonts 100/72 times too large. Under .NET both units are right.

I stop deriving from PrintPreviewDialog and make the class a plain Form. It holds a docked PrintPreviewControl showing mdocRpt and a top panel with 印刷 and 閉じる buttons. The form covers the primary screen's working area instead of relying on Maximized. I could try to reach into the dialog's toolbar and rewire its button, but that depends on Mono's internal layout; a small form of my own is simpler and behaves the same everywhere. The 印刷 button sets a StandardPrintController, so no progress window appears, then prints and closes. For the orientation, I drop Landscape and give the page a custom A4 PaperSize of 1169 by 827 hundredths of an inch. The paper itself is wide, so PageBounds is already in landscape order, and I pass Width and Height times 0.72 straight to fncPage_Layout without the max/min swap.

For drawing, PrintPage branches on mdocRpt.PrintController.IsPreview. In the preview I keep the default unit and multiply every coordinate and box by 100/72, because the layout is in points. On the printer I set GraphicsUnit.Point and leave coordinates alone. Fonts are now created in GraphicsUnit.Point. Only on the printer under Mono, detected through the Mono.Runtime type, is the size multiplied by 0.72 to cancel the oversizing. Under .NET the factor stays 1, so the .NET output should look as before apart from the font unit change, which I need to compare on paper.

The preview renders the pages before the user prints, and printing runs PrintPage again. The reset of mintPage to 0, which sits in the handler just above PrintPage, must run at the start of each print run or the second pass will number pages wrongly. I need to check which event it handles. The 即印 path (gintPrintType 1) prints with whatever controller it sets; it is not a preview, so it takes the point branch, and I should confirm it still lands correctly. The PDF path goes through subPDF_Write and does not use this drawing code.

A test should check several things under Mono. The preview should show a landscape page with text inside its column boxes, and 印刷 should produce paper that matches the preview in position and font size. Page count and page numbering should stay correct after previewing and then printing. The same checks should pass under .NET, along with 即印 output and the 閉じる button closing without printing.